The strongly rounded button draws a straight stray edge along its left side at x 0, where its round left end should be. That edge should go, so the left end follows the corner arcs like the other sides and looks properly rounded.

The path builder adds four corner arcs clockwise from the top-left, then draws a left edge and calls CloseAllFigures. Each arc sits in a square of side ArcRectangleWidth. Judging by the name, that width is probably the arc's diameter, twice Curve. The bottom-left arc, drawn at 90 with a sweep of 90, ends at the middle of its square's left side, which is Curve above the bottom, not ArcRectangleWidth above it. The left edge, however, runs between points offset by ArcRectangleWidth, so it does not meet the arc ends. With a large radius compared with the height, such as Strong, the offsets can cross past each other, and the line then paints a spurious vertical strip at x 0.

The fix is to offset the left edge by Curve at both ends, so it starts where the bottom-left arc ends and stops where the top-left arc begins. I still need to confirm that ArcRectangleWidth really equals twice Curve, and to check whether the other edges or other shape builders use the same offset. A paint test should render a Strong button and assert that a pixel near x 0 outside the round end is not the main color. It should also check that its corners hold less fill than a normal button's corners, and that clicking still works.